Code that reads or updates shared application state goes through the central store object, but its members have short, meaningless names. The same applies to the performance-timing calls and the settings lookup. Anyone reading the entity/account store, the login and startup sequence, or the main window cannot tell which store, handler or view model a line touches without looking it up. I want these shared accessors and helper calls to have descriptive names everywhere they are used. Unused imports in the touched files should go. Nothing the application does should change.

Today every piece of shared state in EntityStore is reached through NorenStores members whose names say nothing. qws holds the logged-in user's data: privilege, role, LoggedInUser and the ahhm preference map. qwt is the client database that receives the knw/knx/knz/koa calls. qwf supplies the response callbacks handed to ReqBroker, such as rnc, rnd, rne, rmk and rml. qwq is the settings store read through yau. qwd is the API main object that gets SetAssignedAcIds and NorenApi_SendResponse. rdw is the app status that is compared against logout. rak, ral and ram are the dealer, account and investor detail view models. PerfMonitor.utr and uts bracket a timed section. The login sequence and the main window use the same pattern, so every reader has to decode the names again.

The fix is a rename, not new structure. I rename the members where NorenStores declares them and move every call site to the new names. The new names are userData, clientsDb, NorenUFT_Handler, settingsStore, Noren_ApiMain, AppStatus, entityStore and reqBroker, plus dealerDetailsViewModel, accountDetailsViewModel and investorDetailsViewModel. PerfStart and PerfStop replace utr and uts, and the settings reads become GetValue. I considered adding readable aliases next to the old members, but that leaves two names for the same object and no pressure to retire the short ones. A clean rename lets the compiler find every reference I miss. The many other short member names, such as knw, knz, ahjm, ajdb, mvg and ahgq, stay as they are for now. Renaming those is a separate, wider change.

Behavior has to stay identical, so I keep every argument, condition and call order exactly as it is. The privilege checks stay the same, and so does the logout check before Refresh_OrdTrdSub_On_RefreshEntity. The region refresh loop keeps its keys, the callbacks passed to SendGetBrokers, SendGetDealers and SendGetRegions are unchanged, and the PerfStart/PerfStop pair keeps the same key around the client load. The subtle point is settings access. yau is called with a string default here and with an int default in the main window, and yav takes a bool. Once all of these become GetValue, overload resolution must still pick the method with the matching type. I need to check whether GetValue is generic or overloaded, so that the 360-minute idle timeout and the ticker-bar flag still read correctly.

Another point is the default client. AddClients sets it through NorenStores.entityStore.defaultClientId, while nearby code assigns defaultClientId directly. That store is probably the same EntityStore instance, but I am only renaming here and leave that difference alone. I also need to be sure that renaming rdw to AppStatus does not clash with the NorenConstants.AppStatus enum. The comparison must still bind to the store member on the left and the enum on the right.

I am dropping the imports that no longer contribute: Omnesys.Utils.Monitors, PROUserTradeSummary and UFTWebProcessor here, plus two view namespaces in the login file. PerfMonitor is still used after Omnesys.Utils.Monitors goes, so I need to confirm it resolves through another namespace the file already imports. Otherwise the build will tell me. Beyond the files in front of me, other consumers of NorenStores, such as the order book, fills and positions handlers, must move to the new names in the same change. The build will not pass otherwise.

Most verification comes from the compiler, because a missed reference fails to build. Beyond that, a test should pin the observable outcomes. Loading a single client makes it the default client, and several clients fall back to the saved preference only if that id was loaded. Settings lookups return the stored value or the supplied default for string, int and bool keys. A branch-admin user for whom the UFT_Helper.acmb check passes gets only their own broker entry without a broker request being sent.